The V700 config mapping profile hard-codes the LTE connect-mode strings ("Auto"/"None") and the default APN type ("Internet") as literals. These values should come from the shared body-worn-camera mapping helper so all device profiles stay consistent. A typo or a later change in one place should not silently diverge the V700 output.

Today the V700 mapping builds the LTE configuration by picking "Auto" or "None" for ConnectForLocation and ConnectForStreaming, based on LteEnableLocationReporting and LteEnableStreaming. When a custom APN is configured, it sets the APN Type to "Internet". Those strings are typed inline. BwcCommonConfigMappingProfileHelper already exposes Auto, None and DefaultApnType values, so nothing else needs to change for this. Other camera profiles probably rely on them too, which still needs a look. The duplicated literals are the problem: if the shared values change, V700 would keep emitting the old ones. I could add private constants in this class, but that just moves the duplication. Referencing the helper keeps one source of truth.

The behaviour should stay identical, provided the helper values match the current literals exactly, including case. I need to confirm that. ConnectForUpload and EventTypesToUpload still come from enum ToString and stay as they are. A mapping test should pin the emitted strings for both boolean states and for the custom-APN Type.